The comments on the main menu tests begin with tracking codes such as "J09" and "J20". They mean nothing to someone reading the code. The comments should describe only the behaviour each test checks, so the tests read clearly without outside references.

In MainMenuTests, the class comment and the comments above LevelupPackageEventButtonOpensThePackage and NotificationCardsTapShowsItsTutorialBalloon start with prefixes like "J09:" and "J09/J20:". These labels probably point to some external checklist. A reader of the test file can't resolve them, and they would go stale if that list changes. The prose after each prefix already describes the behaviour. For example, the level-up package's event button opens the package and stays after attendance is received, and the notification card's tap starts the named tutorial. So the fix is just to drop the prefix and keep the sentence as it is.

I won't rewrite or expand the comments. Their wording is accurate, and a bigger rewrite would risk changing meaning without reason. This touches comments only, so test behaviour doesn't change and no new test is needed. Other test files probably carry the same kind of prefix and need a similar pass.